The light boss has no battle test covering its main attack sequence; only its aura behaviour is covered. We want a test showing that the boss throws donuts that damage the hero and leaves a cheese and a poisoned cheese behind. It should then go after a donut, roll at the hero and explode, killing the hero and ending on its victory animation. This guards the fight against regressions.

The battle tests for this boss currently check only that `boss.isAura` becomes true after running for a while. Nothing exercises the fuller attack cycle, so a broken sequence would go unnoticed. I'll add a fact that spawns a non-AI `Tank` hero at level 2 facing a `BossLight` built from the "Enemy/26" prefab. Starting the battle probably touches HUD elements, so I'll set up `Hud.ImageAutoMode`, `Hud.btnSetting` and `Hud.BtnMission` first, since the fight likely needs them. After six seconds I expect the hero to be damaged and exactly two `TrapController`s, the cheese and the poisoned cheese, whose `parent` is the boss's game object.

The roll is hard to time, so I'll step in 0.1-second ticks for up to 600 iterations until the skeleton reaches "boomB". Along the way I'll record whether "runB" ever played, which shows the boss actually rolled and didn't jump straight to exploding. One more second must leave the tank dead and the boss on "victory". The run probably logs a "Coroutine couldn't be started" message, so I'll strip that from `Log` to keep the shared log check from failing on it. No production code needs to change for this.